The typed property getters on the wrapper classes, TransformationTarget among them, cast the result of the generic ToM3alcWrapperValue<T> conversion back to the same T, as in (string) or (Guid). The casts do nothing, clutter every accessor, and suggest the conversion returns an untyped object. I want every getter and operation wrapper to return the typed conversion result directly, in one consistent form across the wrappers, with no change in behaviour.

Each getter here, Name, Code, DisplayName, Comment and HistoryMap, calls Get(Features.X), converts with ToM3alcWrapperValue<string>(), then casts the result to string again. Sibling wrappers such as TransformationSource and BaseDiagram do the same for Guid, bool, int and Rect. Some of them call the static ValueHelper.ToM3alcWrapperValue<T>(x) form and others the extension form. The cast can only be redundant if the generic method is declared to return T, which is probably the case. I should confirm the signature before removing anything, because if it returns object, dropping the cast breaks the build. For value types, casting T to T does not unbox anything, so removing it changes nothing at runtime, and a null string still comes back as null.

I am dropping the cast and also settling on the extension call style, result.ToM3alcWrapperValue<T>(), so every getter and operation return reads the same way. Keeping the static form, or keeping the cast "for clarity", would leave exactly the mixed pattern I want to remove. The same edit runs across many wrapper files, including ones I am not touching right now, so I need to sweep all of them. The comment in BaseDiagram that explains the explicit cast as deliberate will be stale afterwards and needs a look. Out-parameter read-backs like kind from args[2] have no cast and can stay as they are. The compiler enforces the return types. Tests should pin down that the getters still return the same values, including null strings and Guid.Empty.